In the attribute panel used to inspect another player, the helpers that decide whether a battle property is shown and that format its value both return a variable called only `ret`. That says nothing about what is being returned, and readers have to trace each branch to find out. The locals should have names that state their meaning, with behaviour left exactly as it is.

Today `IsBattleShow` starts a bool at false and sets it to true only when the info is non-null, `RolePanelShow` is 0, and `Propclass` is 0 or equals the career. `CalculationBattleValue` starts with an empty string. For `propertyId` 147 it fills that string from `CalculationLifeRecovery(props)`. For any other id it uses `UIData.GetAttributrInfo(info.display, value)`. Both hold the result in a local named `ret`, which hides its meaning. I'm renaming it to `isShown` in the first method and `valueText` in the second. That is all I'm changing.

The rename stays local to each method. I'm leaving alone the misleading "returns true if not shown in battle" comment above `IsBattleShow`, the odd spelling in `GetAttributrInfo`, and the method signatures, so no callers are affected. Nothing observable changes, including the null case and the 147 special case. The existing behaviour is therefore what a test should pin down: visibility for each combination of `RolePanelShow` and `Propclass`, and an empty string when `info` is null.